In the inventory form's code, the closing handler, the tab control and its click and selection-change handlers all have short names that say nothing about what they are. The same goes for the activation handler and the unit and second-category popup handlers. To learn what anything does you must trace it back to where it is wired up, and that makes the tab-switching logic hard to follow and risky to edit. I want these members to carry names that say which control or form event they belong to. Behaviour must stay exactly the same.

The form's tab control is referenced as alan in most places, and as tbct in a few others such as Form_ResizeEnd and Form_Shown. The alan references are in the click handler alpr, in alps, in the selection-change handler alpt, in the key handling for Escape, in the Print, Preview and Excel dispatch on tabs 3 to 7, in the save/restore path that calls ResetToFirstTab when tab 1 is selected, and in the setup code that flips SelectedIndex from 1 back to 0 to force the selection-change handler to run. The activation handler alos calls alpr directly before doing its restore and visibility work. Why these members got such opaque names is unclear, but they are the main obstacle to reading the form, so I am giving them names in the usual form of control or form plus event: FrmInventory_Closing, FrmInventory_Activated, tabMain, tabMain_Click, tabMain_SelectedIndexChanged, and the popup KeyDown and DoubleClick handlers.

This is a pure rename, so every reference in every partial file of the class has to move together. The event subscriptions are the part most likely to be missed, because a handler wired in the designer or constructor under the old name would fail to compile, or could end up bound to the wrong method. I also need to make sure nothing else in the class is already called tabMain. I am deliberately leaving everything else as it is, including the fields akxn, akxt and akxx, the helper alps, and the non-short-circuit | used to build TaxActive. Changing any of those would mix behaviour edits into what should be a mechanical rename.

To check the result, the project must build cleanly. A manual or UI test should then confirm that the behaviour has not moved. Activation should still run the tab click logic and leave the tab area visible. Setup should still land on tab 0 with akxn set. Print, Preview and Excel should still act on tabs 3 to 7 only. Closing should still save the grid layout.